When a TCP send partially succeeds and then reports "would block", the client queues the wrong number of leftover bytes, which corrupts or overruns the outgoing AMQP stream. Resending pending bytes also mishandles the case where nothing more gets through. On top of that, a warning about ContentType/ContentEncoding tells users the opposite of what really happens. Partial sends should resume correctly, and the warning should be accurate.

In the first send path, a partial send is caught as AmqpException code 135 (OperationWouldBlock) with CC() > 0. The code then stores `bytes` from offset CC() using `bytes.Length` as the count. That count runs past the end of the buffer, since only `bytes.Length - CC()` bytes remain. The leftover-resend path already uses `bytes.Length - CC()`, so I use the same form here. In that resend path, the condition also requires CC() > 0. A would-block that sends zero bytes therefore falls into the else branch instead of re-queuing the pending data. When CC() is 0, `G(bytes, 0, bytes.Length)` simply keeps everything pending, which is what we want. So I drop that requirement there. In the first path I keep it, because a zero-byte block on a fresh frame is probably handled differently by the else branch, though that still needs a check.

The message-validation warning fires when ValueType is not 16 and a content type or encoding is set. Its text says these are ignored "when" the type is mvtBinary, which is backwards. It should say "unless". Tests should cover a partial send where the queued length equals the remainder, a zero-byte would-block during resend, and the corrected warning text.